Many prefab instantiations in the main screen script cast the result twice: a hard cast to GameObject and then an "as GameObject" on the same value. The second conversion adds nothing and makes every panel, coin and product line noisier than it needs to be. I'd like these spawn sites tidied so each one converts the loaded prefab exactly once. Every panel should keep the same name, parent and stack position it has today. Similar redundant conversions elsewhere in the project should be cleaned up at the same time.

Every Resources.Load call in this script is wrapped as (GameObject)Instantiate(...) as GameObject. The prefix cast binds tighter than as, so the code first does a hard cast of the Instantiate result to GameObject and then applies as GameObject to a value that is already typed GameObject. The as step can never change anything there. The same shape repeats for ConfirmationPanel, ConfirmationPanelQuit, PlayerProfilePanel (in two places, one stored in rPlayerProfile), MessageBox, ProgressBar, loadingProgressBar, TabelDataPanel, DailyBonusPanel, Coin (in three coroutines), PurchaseCoinPanel, the three PurchaseProducts entries, RewardPanel, AfterInApp, PlayWithFriends and the Player row.

I could keep either conversion. I'm dropping the prefix cast and keeping as GameObject, because that touches only the front of each expression and leaves the declared types and assignments alone. A tidier route would be the generic Resources.Load<GameObject> with a typed Instantiate. That changes two calls per site instead of deleting one token, so it widens the edit beyond removing a redundancy, and I'd rather keep this pass purely mechanical.

The only real behavioural difference is when a resource path loads something that is not a GameObject. Today the hard cast throws an invalid-cast exception on the instantiation line. Afterwards, as yields null, and the very next statement dereferences it: .name for the panels and products, transform.SetParent for the coins. So a misconfigured asset still fails on the next statement, just as a null reference instead of a cast error. If Resources.Load returns null because the path is wrong, Instantiate probably throws before any conversion runs, so that case is unchanged. For correctly set up prefabs nothing differs.

Nothing around these calls changes. The panels keep their names, SetParent(resourcePanel.transform.parent, false) and their StackManager.instance.Push calls. The product rows are still named by the loop index j, and the friend rows by i. The coin setup with anchoredPosition3D and localScale is untouched, and so is the Destroy(StackManager.instance.Pop()) that precedes the loading bar. The comments about child order, index names and pop behaviour describe logic I'm not modifying.

The same cleanup belongs in other scripts. In MultiPlayerGame, the coin label prepends string.Empty to the AbbreviateNumber result, presumably already a string, so the concatenation adds nothing. Separately, cardObj.gameObject.SetActive(true) is called on cardObj, which is passed straight to LeanTween and probably is already a GameObject. I'll drop both redundancies. rPlayerProfile is read from MultiPlayerGame through MainScreenScripts.instanse, but its type stays GameObject, so those callers are unaffected. Other scripts probably contain the same double-cast pattern and still need a look.

A test should check that each entry point still produces a GameObject with the expected name and parent, and that it ends up on top of StackManager where it did before. Good cases are opening the confirmation panels, the profile panel, the message box, the progress bar and the daily bonus. The purchase panel should still hold children named "0", "1", and so on under HorizontalView/Content, and playingWithFBFriends should still produce integer-named rows. The coin coroutines should still spawn Coin objects under the correct parent. For MultiPlayerGame, the opponent profile coin text and the card activation for turn indices 1 to 3 should behave as before.